When an error popup is set up with the continue layout and a back-to-title callback is supplied, pressing the second button shows BackToTitle but never runs that callback. Callers rely on their handler firing when the user goes back to the title, so it needs to be invoked.

Right now ContinueButtonSetting uses backToTitleFunc only as a switch. If it is non-null, buttons[1] gets the BackToTitle state but a null handler. The comment says this outright: that slot is given no handler. So anything the caller wanted done on the way back to the title is silently dropped. The fix is to pass backToTitleFunc as the handler in the SetButtonState call, the same way continueFunc is passed to buttons[0]. I'll also update the comment so it says the function becomes the slot's handler when given. The null case, where the slot is hidden, stays as it is. Whether BackToTitle also does its own scene switch alongside the handler probably needs a look in UiColliderErrorPopup.

For the test, I create an API-type popup, call ContinueButtonSetting with a no-op continue and a back handler that sets a flag, let a few frames run, and click bg1/Button2. Then I assert the flag flips within a bounded number of frames. The title scene entry Normerel_StartScene gets registered as a no-op first, in case going back loads it.